The text annotation control keeps casting its annotation to the text type, and its raw frame to a rectangle, whenever it measures or resizes. The casts clutter the sizing code and hide mismatches until runtime. The control should work with a properly typed text annotation, so measuring and minimum-size checks read clearly with the same behaviour.

Right now `Measure` casts `Annotation.RawFrame` to `RectangleD` before clamping width and height. `ChangeSize` reads `oldRawFrame` straight from `Annotation.RawFrame` but casts to `Text` to get the new frame and to compare its height with `MinHeight`. Assigning `oldRawFrame` without a cast suggests `RawFrame` already yields a `RectangleD`. So the casts are probably leftovers from `Annotation` being typed as the general annotation base. Once the control's `Annotation` is exposed as `Text`, likely through a typed property or generic base in the other files, every access can use it directly.

I keep behaviour identical. Width and height are still clamped to zero or more. A height that drops below the minimum still reverts to the old Y and height. One risk: if `Text` hides `RawFrame` instead of overriding it, dropping the cast could change which member is read. That needs a check. A test should resize a text annotation below `MinHeight` and assert the height and Y revert while the other axis keeps its new value, and that measuring a negative-size frame gives zero.